In the broker report query in ReportEngine, the local query variables are named `movement` and `partied`. These names don't say what they hold, which makes the join harder to read. Rename them to describe the invoice and party sets, without changing the report's output.

Right now the method takes the period from ParsePeriodAsync and builds two no-tracking queries, one over Invoices and one over Parties. It joins them on the invoice's BrokerId against the party Id, cast to Guid?. It keeps only posted invoices inside the date range that have a positive BrokerAmount, and projects the party name, total and broker amount. The variables holding the two queries are called `movement` and `partied`. Neither name matches its entity set, so a reader has to check the initializers to follow the join.

I'll rename them to `invoices` and `parties` and update the `from` and `join` clauses to match. The filter, the join key and the projection stay exactly as they are, so the generated SQL and the results should not change. The variables are local, so nothing outside the method is affected. There is no behaviour to test. Existing broker report tests, if any, should keep passing, and a build confirms no reference was missed.